Parent filter conditions give inverted results: a group marked IF_OR acts like an AND (it fails on the first false child and passes only when all children pass), and an IF_AND group acts like an OR. Filters built with these groupings select the wrong items, so the two combinators need to behave as their names say.

Inside the loop over child results, a non-negative token that matches the parent's condition ends evaluation early. Right now an IF_OR parent returns as soon as a child yields 0, and an IF_AND parent returns as soon as a child yields 1. When nothing ends the loop early, an IF_OR parent returns 1 if `has` is set and 0 otherwise, while an IF_AND parent always returns 0. Put together, IF_OR gives AND truth and IF_AND gives OR truth. The logic itself is fine; the condition types are attached to the wrong branches. So I will swap them. OR stops on the first 1, AND stops on the first 0. After the loop, AND returns 1 only when `has` is set, and OR returns 0.

Negative tokens still skip the early-exit check, and the catch block stays the same. `has` is probably set whenever a child was evaluated, so an AND group with no evaluated children returns 0; I still need to confirm that. Tests should cover both types with all-true, all-false and mixed children, plus an empty AND group.